A takedown from behind wrongly becomes a counter-knockout when the player's facing and the enemy's facing sit on opposite sides of north, for example player near 350° and enemy near 10°. Sneaking up behind an enemy should always give the knockout, wherever the angles fall.

The takedown check decides between the victim's knockout and counter-knockout animations by comparing the player's yaw with the enemy's yaw. I suspect it uses a plain difference of eulerAngles. A player turned to about 350° behind an enemy facing 10° is really only 20° off, but a naive subtraction sees about 340° and treats it as a frontal attack. The fix is to compare the two headings as the shortest signed angle, wrapping through 0/360, rather than clamping or special-casing one boundary. That keeps the existing front and behind cases unchanged. I still need to check where that comparison lives in the player code.

In the test P6_Takedown_KnockoutFromBehindCounterFromFront, I'll add an enemy X offset. An enemy at -0.26 with yaw 10 makes the player face roughly 350°, and the test should still expect GetKnockOutAnim1 and "Knockout". The 0° and 180° cases stay as regression checks. The special-melee targetTags are changing alongside this as well: "Fence" joins them.